When a dragged object is dropped somewhere it can't go, or a drag is cancelled, the input code returns it to where it belongs. That return logic is written out twice, once in the drop path and once in the cancel path. This is a tidy-up: both should share one definition, so the two paths cannot drift apart. Behaviour should stay exactly as it is today.

Today the drop handler checks the board cell under the release point. If that cell exists and is free, or already holds the dragged object, the object is placed there. Otherwise the object goes back into its own m_metaCell when it has one, or to s_pressedFrom when it doesn't. CancelDrag does the same two-way fallback inline, but only when s_pressedObject is non-null, a drag is in progress and Verify() passes. The two copies are identical except for the variable they act on. If the rule for where a rejected object goes ever changes, only one copy might get edited. I'll pull the fallback into a small private static helper that takes the DrawnObject, and call it from both places.

The guard in CancelDrag stays at the call site, so the helper doesn't re-check Verify or the dragging flag. The drop path never had those checks around its fallback, and this keeps it that way. The helper still reads s_pressedFrom, so it has to run before anything resets that field. In CancelDrag only s_pressedObject and s_panning are cleared, after the call, so ordering is unchanged. A test should pin down both branches for each path. A rejected drop and a cancelled drag both return an object with a meta cell to that cell. An object without one goes back to the press position. A drop onto a free cell, or the object's own occupied cell, still places it there.